Playing the practice scene from the developer runner doesn't work properly. When it starts, only the practice scene is open. The New York arena it is played in is never opened beside it, so the practice runs with no arena. The scene root is also built by the runner itself, straight from the data folder, and not taken from what the scene loader actually opened. I want each developer scene to start with the scenes it depends on open alongside it. The root should be the one the loaded scene really holds, so a developer run matches how the game opens scenes.

Right now the function that starts a developer scene runs the early RuntimeInitializeOnLoadMethods stages and calls SceneManager.LoadScene(sceneName). It then builds the root by hand. If Data/Scenes/<SceneName>.json exists, it instantiates a prefab loaded through AssetBundle.LoadFromFile(dataPath). If not, it creates a bare GameObject carrying the delegate type from Scenes, then renames the root. This means the root is a second copy, separate from anything the loaded scene holds. Nothing opens companion scenes, so PracticeScene comes up without the NewYorkArena it needs.

I'll add a small static table from scene name to the scenes it opens with. For now it has one entry, PracticeScene with NewYorkArena. After the main load, each listed scene is loaded with LoadSceneMode.Additive. The root then becomes the first root object of SceneManager.GetActiveScene() that has a component of the scene's delegate type. If none exists, it falls back to a new GameObject carrying that delegate, and FirstOrDefault is why System.Linq comes in. I'd rather look the delegate up in the scene than keep instantiating from the asset bundle. That would spawn a duplicate next to whatever the loader already put in the scene. It would also keep the JSON-reading path split across two places. The JSON mapping now belongs with SceneManager, and I'll leave a comment pointing there.

This depends on SceneManager.LoadScene actually building the root from the JSON, honouring the additive mode, and keeping the first-loaded scene active. I need to check all three. Otherwise the search could land in the arena's scene, or find no delegate and quietly make a bare one. AfterSceneLoad still runs after everything is open. A test should start PracticeScene and check three things: NewYorkArena is loaded, the returned root is the one in the active scene that carries PracticeDelegate, and there is no duplicate. Scenes with no JSON should still get a fresh delegate object.